Several test classes each carry their own copy of the guest-registration walk: boot to landing, log in as a guest, pick the first character, enter a name, reach home and close the login-bonus dialog. The copies have drifted. Some wait on the view index, some wait on a button appearing, and they pause for different times. Because of that, a few of them can tap a view before it has finished walking in. I want one shared, reliable way to get a freshly named guest to home, used by every test that needs it, so the suites stay consistent and stop breaking in subtly different ways.

In the match test file, a private static ToHome(name) boots to ViewIndex.LANDING and runs six seconds. It taps guestButton and the guest-login confirm, then waits for REGISTER_SELECTCHARACTER with confirmButton present and runs three more seconds. Next it waits for inputArea_Button and taps it straight away, finishes the keyboard with the name, taps OK, and waits for HOME with the dialog enabled before tapping OK again. ToRace and two friend-invitation tests call it. Shop, settings, social, achievement and feature tests each hold a near-copy of this walk, with different waits and a hard-coded name.

I will put one protected helper, RegisterGuest(name), on the shared test base next to Tap and RunUntil. A separate Register(name) will start from character selection, so a test that reaches that view another way can reuse the second half. The part I care about is the name step. Instead of tapping the input as soon as it exists, the helper will wait for it and then run two seconds, because the view takes taps only after it has walked in. Several copies already pause like this; the match copy does not.

In this file I will drop ToHome and have ToRace and the two friend tests call RegisterGuest with their names. The other suites switch over in the same way. Every test that begins from a fresh guest is really the check here. Each should still land on HOME with the bonus dialog closed, and the coins and diamonds the shop tests read should still come out as before.